If a target registers or unregisters with the aura connection handler while a port scan is telling targets about connections, the target list can change mid-scan. The scan can then break and some already-registered targets never get told. Registration during a scan should not stop the other targets from being notified.

Right now registerTarget and unregisterTarget change the targets list with a plain Contains check followed by Add or Remove, and they take no lock. The scan probably walks that same list under LockObject when it calls each target's auraConnect. A target can register another target from inside its auraConnect callback, or another thread can register one during the scan. Either way the list changes while it is being enumerated, which likely throws and leaves the later targets unnotified. The fix I prefer is to take LockObject in both methods so that changes to the list are serialized with the scan. The other option is to copy the list at every scan site, which means hunting down each loop and still leaves the Contains-then-Add pair racing. If the callback runs on the same thread as the scan, this assumes C#'s lock is reentrant, which Monitor is.

Before I rely on that, I still need to confirm that every place that enumerates targets really holds LockObject. The test should register a batch of targets, one of which registers a late target from inside its onConnect hook. Then it runs checkPorts and asserts that every original target receives its device within the timeout. Afterwards it cleans up all of them, the late one included.